Many test fixtures open a MelbeTroContext and call ExecuteSqlCommand themselves just to run a single setup statement, and the cadastros tests carry their own private helper that does the same thing. This repeats the same boilerplate in every suite and makes each test file depend on the data context. I want seed SQL in tests to run through one shared place, with the same behaviour as today, so fixtures stay short and consistent.

Right now the softdesk chamado tests, and the constructors of the financeiro tests (DRE, conta corrente, controle de caixa and others), each wrap one raw statement in "using (var contexto = new MelbeTroContext()) contexto.Database.ExecuteSqlCommand(...)". The cadastros support class already has the helper I want, CadastrosTeste.Sql, which takes the sql plus params object[] valores and does exactly that. It is local to that class, though, so nothing else uses it. Every other file pulls in MelbeTro.Data.Context only for this one pattern.

I am moving that helper onto EmpresaTeste as Sql, with the same signature and body, because every fixture already calls EmpresaTeste.Criar. That is probably better than having the other suites call CadastrosTeste, which is internal to the cadastros area and documented as extra support on top of EmpresaTeste. CadastrosTeste loses its own copy, and its Produto and LocalEmSaoPaulo methods call Application.EmpresaTeste.Sql instead.

At each call site the swap is mechanical. The format placeholders like {0} and the trailing arguments such as DateTime.Now or codigo must still reach ExecuteSqlCommand as parameters, so the helper has to keep forwarding params unchanged. Once no file uses MelbeTro.Data.Context any more, its using directive can go. Other places that still build the context by hand need a look. Running the touched suites is the real check that the seeded rows (CNPJ updates, dre, contacorrente, pdv and the rest) still land as before.